The surgical library entry types each repeat the same property-setter boilerplate and carry their own copy of the FindInstalled logic. That logic looks up the installed entry, swaps in a reloaded copy when its cache is stale, re-reads the entry from its file on fast start, and turns cache, blacklist and missing-compatibility exceptions into a null result. The copies can drift apart. DrillProtocol and the tissue punch should share one implementation of both so they behave the same, while keeping their current FindInstalled results and change notifications.

Today DrillProtocol.FindInstalled does the whole job inline. It finds a match in Config.ProtocolLibrary.Entries, checks installed.CheckCacheIsValid(out reloaded, false) and returns the reloaded copy when the cache is invalid. If nothing matched, the entry was not already WasReloadedFromFile, and ImplantLibraryUseCacheForFastStart is on, it calls ReLoadFromFile and marks the result as reloaded. It swallows CacheInvalidException and BlacklistedLibraryException, copies MissingCompatibleLibraryTypes into the out list, and returns null in those cases. The base class's virtual FindInstalled just returns null with an empty list. Other entry types probably duplicate this, and TissuePunch is being rewritten, which is a good time to stop copying it.

I'll add a protected helper on LibraryDataForDentalScene<T>. It takes the already-found installed entry, so each type keeps its own lookup predicate, plus a flag that gates the fast-start reload for types that should never reload, and then applies the shared cache, reload and exception handling. I chose this over a template method with an abstract lookup because the lookup differs per library and reads better at the call site. DrillProtocol passes true, so its behaviour stays as it is. I'll also add a Set<TValue> helper that compares with EqualityComparer, assigns, and raises PropertyChanged with the caller's name. The rewritten TissuePunch setters then shrink to one line and only notify on real changes.

Edge cases: when the reload returns null, the helper must return null and not touch WasReloadedFromFile. missingCompatibilities must be empty on every path except the compatibility exception. Tests should cover a stale cache returning the reloaded entry, the flag being false blocking a reload, a blacklisted library yielding null, and Set not raising PropertyChanged for an equal value.